A freshly created token comes out of Init in a different state from a pooled token that was despawned and reused. Pooled tokens are cleared on despawn, but new instances never are. Both paths should give the same clean starting state, so tokens behave the same whether or not they were pooled.

Right now Init adds mechanics from CreateMechanics when the list is empty. It then stores the board in m3Core only if none is set yet. Nothing resets a brand-new instance. A pooled token was cleared when it was despawned, so it starts clean. A new one keeps whatever its fields held at construction. I want the first Init, the one that sets m3Core, to also call Clear(). I also want this to run before the mechanics are created, so that anything Clear resets probably cannot wipe the mechanics just added.

I won't call Clear on every Init. Despawn already clears reused tokens, and clearing again could throw away state set just before respawn. Calling it in the constructor is no good either, because Clear may rely on the board. Callers that relied on leftover defaults, such as a token's colour, may now need to pass it explicitly. One test that places a token now gives the colour through its args, and other tests that place tokens still need a look. A test should check that a new token and a recycled one end Init in the same state, and that a second Init does not clear again.